Several names in the table clock's code are generic designer defaults or say the wrong thing. The alarm-settings menu entry is called toolStripMenuItem1, and its click handler is toolStripMenuItem1_Click. The record menu's handler ends in a stray _1. The folder button on the skin settings form is button1. The size flag means "size is fixed" but is named as if it meant "size can be modified". These names make the code hard to read and invite mistakes. The wanted outcome is names that describe what each item does, with behaviour left exactly as it is.

In the main clock form's designer file, the context-menu item that opens the alarm window is declared and wired as toolStripMenuItem1, and its Click goes to toolStripMenuItem1_Click. The record item's Click goes to toolStripMenuItem_record_Click_1, a suffix the designer adds when a handler name is already taken. All the other items in the menu apart from the separators have descriptive names such as toolStripMenuItem_timer, toolStripMenuItem_setting and toolStripMenuItem_record. The alarm item is the odd one out. So the fix is consistency: rename the field to toolStripMenuItem_alarm and give it a matching handler name.

The designer file can't be renamed on its own. The field declaration, its entry in the menu's item list, the Name string, the property setters and the EventHandler wiring all have to move together. The handler methods in the form's code file need the same renames, toolStripMenuItem_alarm_Click and toolStripMenuItem_record_Click. The Name string matters beyond looks, because the UI tests find menu items by name through Ui.Click(clock, "toolStripMenuItem1"). Those calls have to become "toolStripMenuItem_alarm", or the alarm tests will fail to find the item. Before naming the record handler toolStripMenuItem_record_Click, I should check that no other method already has that name, since a leftover one is the likely reason the _1 was added.

While I'm here, the same kind of cleanup fits elsewhere. On the skin settings form, button1 becomes button_model_dir with a button_model_dir_Click handler, to match textBox_model_dir and folderBrowserDialog_model_dir. The flag _is_Size_modification is true when the size is fixed, which is the opposite of what its name suggests. Renaming it to _is_Size_fixed makes the region-clipping check and the toggle in SToolStripMenuItem_Size_Click read correctly, and the doc comment that mentions it should follow. In the window-placement code, the handle is held in a variable called wp and the struct in wp2. Renaming them to hwnd and wp matches what each one is.

I'm choosing plain renames over anything larger, such as inverting the flag's meaning. Inverting would mean touching every condition and risks getting one backwards. A rename keeps every branch as it is. Designer-generated code could also be regenerated through the form designer. But editing by hand while keeping every reference in step is predictable, as long as the Name property changes with the field.

No behaviour should change. The menu text, tooltip, size and item order all stay the same. The existing alarm UI tests are the check: adding, editing, switching off and deleting alarms, plus the snooze flow. They should still pass with the new item name, which shows that looking up the item and running its click handler still open the alarm window. A build will catch any handler reference I miss. It won't catch string lookups by the old Name, so I should search for "toolStripMenuItem1" and "button1" as strings too.